The tenant database context and its derived contexts hold the per-tenant connection store under the name `memoryCache`. That suggests a general in-memory cache, but what it actually holds is `IConnectionCache` connection records keyed by tenant. The loader that fills it calls its working list `StoreAdminCache`, which is just as misleading. Both should be named for what they hold, so that readers of the tenant connection code are not misled about its purpose. Behaviour must not change.

`TenantDbContextBase` takes an `ITenantGetter` and a `CloudConnection.IConnectionCache` and stores the cache in `_memoryCache`. In `OnConfiguring` it looks up `"T_" + tenantid` in that cache to get an `SDConn`. It then builds a SQL Server connection with `EnableRetryOnFailure`, and for both the cloud and non-cloud branches it adds a `ConnectionInterceptor` that receives the same cache. The type is already specific to connections, so the name `memoryCache` is the only thing suggesting a generic cache. It is probably left over from an earlier use of a general memory cache. The loader has the same problem: its local list of `PMA` rows is called `StoreAdminCache`, although it is only the query result it iterates over.

I'll rename the field to `_connectionCache` and the constructor parameter to `connectionCache`, and update the three places in `OnConfiguring` that use it: the `TryGetValue` call and both interceptor constructions. `AcsampleDbContext` forwards its parameter to the base constructor, so its parameter gets the same name. In the loader, the local list becomes `connectionList`. I'm not renaming the interface or the interceptor's own members, because that would spread the change into public surface for no gain.

Any other context deriving from `TenantDbContextBase` that uses `memoryCache` by name in its own constructor still needs a look. The base parameter name is positional, so those classes still compile, but they would keep the old name. The DI registration probably resolves by type and is unaffected. No test needs new assertions. Existing tests that build a tenant context for a cached tenant, and one for a missing tenant, should pass unchanged.